The EWD UI source files carry using directives for namespaces that no longer resolve or that nothing in the file uses. Examples are Core.Util.MessageBox, Ixrerio.UI.EWD.Adapters and Ixrerio.MP.EWD.Commands. These stop the UI project from compiling cleanly. The directives should be trimmed so that each file imports only what it actually uses and the project builds again.

This file imports Core.Util.MessageBox, Ixrerio.UI.EWD.Adapters and Ixrerio.MP.EWD.Commands along with the namespaces it really needs. Ixrerio.MP.EWD.Commands is dropped from two sibling files as well, so it is probably either gone or never referenced by these views. The same goes for the Adapters and MessageBox namespaces here. An unresolved using directive is a hard compile error, so the whole assembly breaks over a line that contributes nothing. I will delete the three directives and leave the other imports as they are.

I could alias them or add empty namespaces to satisfy the compiler, but that only hides dead references. Removing them is simpler. The risk is a type in the body that quietly resolved through one of them, such as a MessageBox helper or a command type. I still need to check the body for that. If one turns up, I'll fully qualify it rather than keep the import. The test is simply that the project compiles with no missing-namespace errors for this file.